The admin client's plant cache can report stale data. After a client changes plants on the server, its cache is meant to be bypassed until the full plant list is reloaded. Today, any data-acquisition notification marks the cache current again, so a client that never receives a list-change notification can miss a plant it just created. Disposal also has problems. The finalizer tries to unregister from the service. Overlapping heartbeat failures and reconnects can dispose or start the heartbeat timer concurrently. The cache should only count as current after a successful full reload, and heartbeat timer handling should be thread-safe.

Right now `cachedItemsOutdated` is set by any call that changes plants on the server. It is cleared in the data-acquisition callback right after the lock, before the `ExecuteInThread` call, and the comment there even admits that this wipes a flag set by unrelated changes. An acquisition notification carries nothing about which plants exist. A client that creates a plant and then gets an acquisition callback for some other plant goes back to its dictionary, which lacks the new entry. The flag should only be cleared by the thing that actually refreshes the plant set, which is `DatabaseListChanged`. So I drop the reset from the acquisition path.

In `DatabaseListChanged` the dictionary is cleared before the service call. If `GetAllPlantNamesWithVersionInfo` throws, the cache is empty, and the flag is whatever it was before. If it was false, readers would trust an empty cache. I set the flag to true right after clearing, under `cachSynchronizer`. A failed reload then leaves the cache empty and marked outdated. Presumably the existing clearing after a successful refill stays as it is, and I should check that it really sits after the loop. I also update the field's doc comment to say that only a full reload clears it.

Disposal runs `UnregisterToChanges(uniqueId)` whenever `CommunicationOpen` is true, even from the finalizer. On the finalizer thread the channel and other managed objects may already be finalized, so a service call there is pointless at best. I guard it with `disposing`. The try around it keeps base disposal running either way.

The heartbeat timer has a race. Timer callbacks run on pool threads and can overlap. Several failing ticks can call `DisposeHeartBeat` together and dispose the same timer twice, or null it while another thread is using it. A fault and a reconnect can also both call `StartHeartBeatTimer` and leave two timers running, one of them orphaned. I wrap both the check-and-dispose and the dispose-then-create under `threadSynchronizer`. C# `lock` is re-entrant on the same thread, so calling `DisposeHeartBeat` inside the lock in `StartHeartBeatTimer` is fine. One thing still needs a look: whether any path holding `threadSynchronizer` waits on a heartbeat callback, which could deadlock. I'm also leaving the lock off `SendHeartBeat` itself, since holding it across a service call would serialize ticks for no gain.

The test should pin down the cache fix. It creates a client and unregisters it so no list change ever reaches it, and `uniqueId` is private, so it needs reflection. The test then creates a plant through that client and delivers an acquisition callback directly. `ContainsPlant` must still find the new plant. Before the fix this assertion fails because the callback marks the stale cache current. The timer locking and the finalizer guard are hard to test reliably, so I'll rely on review for those.